Scripted play has two gaps. The "show" command lists labels, sliders and ball sprites, but it does not say which popup is open or which board obstacles (bubbles, bugs, leaves) can still be clicked. Tests instead scan every enabled BoxCollider or look up a button by name. Also, when a command's last frame loads a new scene, that scene has not started yet, so its labels read wrong unless the test adds a wait. Both should work the way a player would see them.

The command runner sends each verb to its handler and then returns. If a scene is loaded at the end of the command's final frame, the command returns before that scene has run a frame. That is why a test leaving through "Button (Menu)" still needs "wait 0.1" before the Map's heart label is filled in. After the switch I want to check whether Engine.LoadedFrame equals Time.frameCount, and if so run one Engine.Frame(). That step applies only in that case, so ordinary commands keep their frame count.

For "show", I want to list every active child of the "Popup" object as "Popup: NAME", so a test can tell the pause popup is open or that no popup is open. For obstacles, the tests now count enabled box colliders across all objects, which is fragile. The board keeps its obstacles in private arrays on GameTypeNormalNBlock: m_BubbleBlock, m_BugBlock and m_LeafBlock. I plan to read them by reflection with NonPublic | Instance rather than make them public, which would change game code for a test. Each block is named after its ball's index. A block that is breaking turns off its BoxCollider, so I list it only while the collider is enabled.

Edge cases: there may be no game object in the scene, an array may be null, and a slot may be null. Each one should give no output instead of a crash. The tests should check obstacle counts falling after clicks, bugs needing two clicks, leaves needing three, and the Map label being right with no wait.